The async stream classes break once you go past the first operation. After flushing an AsyncFileStream, further writes do not reach the file. On AsyncFileStream2, ReadChunkAsync writes instead of reading, so chunks are wrong and never come back short at end of data. Disposing the Stream adapters from CreateStream or AsStream throws. Flush on the read adapter throws NotSupportedException. A non-IO fault inside BeginRead or BeginWrite escapes the background task instead of coming back from EndRead or EndWrite. Writing after a flush, reading past the end, seeking back, disposing the adapters and surfacing faults from the APM calls should all work.

ReadChunkInternalAsync in SegmentStream rents a chunk and passes it to WriteAsync. So it pushes zeroed pool bytes out instead of reading. It also always returns the requested count. Its own doc comment says the byte count is dropped, and the comment on the read method even lists WriteAsync as one of the callers that loop back into it. The fix is to call ReadAsync2 and return a segment of the length it reports. Then a read at end of data gives Count 0. That fixes the bug at its source, where a docs-only change would leave the wrong behaviour in place.

On the write side, the background dispose step in AsyncFileStream and AsyncFileStream2 disposes the inner stream. Flush probably goes through it, because the file is left unusable afterwards. I will flush the inner stream there instead, so writing after a flush still works. I will also update the AsyncFileStream2 comment about cancellation, since it no longer says anything true about Dispose. The buffer helper in AsyncStreamBase hands out a fresh buffer and marks it written without moving _position. It needs to advance _position by minimumSize so the position stays in step with the bytes handed out. The adapters' Dispose(bool) throws a bare Exception. Both should call base.Dispose, and the read adapter's Flush should be a no-op rather than throw.

The RunAsync continuations in both async-result types catch only IOException. Any other fault propagates out of the background task, so the callback never runs and the wait handle is never set. I will catch every exception, keep the fault in the task, and still store it in the error field only when it is an IOException. EndRead and EndWrite then see the original exception type. The doc comments need matching wording.

The tests should pin down four things. Writing 8 after a flush and flushing again must leave the file as 1, 2, 3, 9, 8 once the adapter is disposed. A chunk read at the end must have Count 0, and seeking back to 0 must read 0x0A again. Disposing the adapter must not throw. For a gate that faults with InvalidOperationException, EndRead and EndWrite in the callback must surface exactly that type.